There is no regression test for this: after running 2DTO3D on the test part, a 3DTO2D on a copy of it moved by 100,0 should erase only the copy. The copy is replaced by a 2D symbol, and the original 3D block must stay with its attributes, such as PARTNUMB, unchanged. The test belongs in the AutoCAD host test class, but the script-running helpers it needs can't be reached from there.

The helpers that drive a scripted session live as private statics in the Part012_prideRaTests class. Run starts the script behind the sign-in, placed holds OUT's test part at 10,10, Inserts filters the INSERT lines of the output by block name, and WithMessageBoxAnswers answers message boxes in order by their button text. The new test in AutoCADHostTests needs placed, Inserts and WithMessageBoxAnswers, and it creates a Part012_prideRaTests inside a using block. Because these members are private, that code does not compile.

The smallest fix is to make these members internal. That exposes them within the test assembly only, and it avoids copying the message-box timer logic into a second file. I'm also making Run internal so other test classes can use it, and I'm leaving RunOn as it is. The test then checks three things: exactly one NSAMF1FP-2D insert sits at (110,10,0); the NSAMF1FP-3D-3 listing has two entries and the second carries PARTNUMB=; and the two entries are identical, so the original kept its attributes.